When the Settings dialog's oscilloscope box is checked and confirmed, the oscilloscope button on the main menu should be visible at the next start, and hidden when the box is unchecked. Today the saved choice is not reliably applied at startup, so users see the wrong button state.

The main menu's oscilloscope entry is `EvteLioT` on `MainMenuForm`. The Settings dialog's `OSCILLOSCOPEMenu` checkbox is saved through `OK_Button`, but loading the profile with `UserProfiles.ProfileManager2.LoadCurrentUser()` probably doesn't push that setting back onto `EvteLioT`. As a result, the button keeps whatever visibility it already had. The fix probably belongs in the profile-loading path, which applies the stored flag to the button. A one-time toggle in the dialog isn't enough, because a restart only runs the load path. I still need to check how the load handles a missing profile, where a DEFAULT one is created, so that the default case also sets visibility.

The test needs to cover both values, True and False. Before each reload I deliberately set `EvteLioT.Visible` to the opposite of the saved value, so a load that does nothing fails. I assert on `Available` rather than `Visible`, because the menu form may not be shown and `Visible` on a hidden parent can read false. I also call `LoadCurrentUser` once up front so the profile exists before the dialog saves into it.